When another program sends two remote commands to the app within 100 ms of each other, only one of them may end up taking effect. We need a test that sends two commands close together, for example offline and then online 30 ms later, and checks that both are carried out.

The test host already sends one request the way another program would, probably through an existing single-request Remote helper that calls clsEvents.Running.GetData on the UI thread with a fresh clsObject whose strInfo is empty. Calling that helper twice from the test does not give a controlled gap. Each call goes through OnUi separately, so marshalling adds its own delay, and the two requests could land more than 100 ms apart. Then the case of one command arriving before the previous one has been carried out would never be reached.

So I am adding an overload that takes both commands and the gap in milliseconds. Inside one OnUi call it sends the first request, sleeps, and sends the second, each with a fresh clsObject just as a single request gets. Sleeping on the UI thread blocks it, but the gap stays well under 100 ms, so it should not hold back the delayed handling. The test sends 4 and then 5 with a 30 ms gap, waits, and then checks three things: that command 120 answers "True", that job 1001 shows up in WaitForJobs, and that the program ends when its window closes. If either of the first two checks fails, one of the two commands was lost.